The About window's code carries several misspelled names that make it harder to read and search. The browser helper class is called "Brower", the singleton accessor on the About form is "GetInstall" even though it returns the single live window, and the update check uses locals named "ispefix" and "releadedoc". The names should be corrected so they say what they mean, and every caller, including the main form and the UI tests, should keep working. Nothing about how the About window opens links, shows itself, or checks for updates should change.

Today the About form opens its site link through a static helper called Brower, from both the link label and the button handler. It hands out one live window through a static GetInstall method, which builds a fresh instance when the cached one is null or disposed. BtnUpdate_Click loads the local update config, reads an optional prefix element into a local called ispefix, then reads the fetched release document into releadedoc and compares ReleaseVersion values. None of this is broken. The names are just misspellings, and "GetInstall" reads like an installer call rather than a singleton accessor.

The plan is a straight rename with no change in behaviour. Brower becomes Browser in the helper class, which sits in PDFPrint.Tools, and both call sites here follow. GetInstall becomes GetInstance. The local ispefix becomes prefixele, since it holds the prefix XElement and not a boolean, which the "is" prefix wrongly hinted at. releadedoc becomes releasedoc everywhere it is used, including the three reads inside the version message. I am keeping the null check on the prefix element, the way the URL is built from it, and the flow of the message box exactly as they are. I am not tempted to clean up the update logic in the same change. Mixing a refactor with renames would make the change harder to review.

The public names reach outside this file. The main form's btnAbout_Click calls GetInstall().Show(), and the UI tests call GetInstall() in two places, so all of those must switch to GetInstance. Renaming the Browser class affects any other user of Brower. I still need to search the project for remaining references, and for a Designer file or project entry that names the helper's source file if that file is renamed too. The two local renames stay inside the method and cannot break anything else.

For tests, the existing UI tests cover what matters once they are updated. One opens the About window through GetInstance and checks that the version label matches ReleaseVersion in the shipped update XML. The other drives BtnUpdate against a local server, which exercises the renamed locals along the update path. Both passing, together with a clean build, confirms that the renames changed no behaviour.